TITO operations have no entry point of their own for recording the balance they leave to the cashier. Callers on the TITO path must go through the generic balance setter. A gift credited as a ticket leaves no balance, and that case needs a clearly named place on the operations business-layer contract.

The operations interface offers SetOperationBalance, which takes an operation id, an AccountBalance and a SqlTransaction and returns a Boolean. Judging by the implementation's comment, it keeps the balance in AO_REDEEMABLE. TITO callers have nothing named for their case. For now the TITO balance is stored the same way, so I will declare SetOperationBalanceTito with an identical signature next to SetOperationBalance. The implementation will simply delegate to SetOperationBalance. I could tell callers to keep using the generic method. A separate name, though, marks where TITO semantics live, such as a gift credited as a ticket leaving no balance, and lets that behaviour diverge later without touching every other caller.

Every class implementing this interface has to gain the method. I still need to check for other implementers and for test doubles or mocks. A test should check that the TITO method writes exactly what SetOperationBalance writes for the same operation and balance, returns the same result, and runs inside the given transaction.